When the pause menu opens, no button ever gets selected or highlighted. A controller or keyboard player can't navigate it until the mouse is used. The first button should become selected shortly after the menu appears, even though the game is paused.

In UIPauseMenu the opening code starts FORCE_SELECT, which yields on a WaitForSeconds of 0.25 before it sets FIRST_SELECTED as the EventSystem's selected object and calls StartSelected on its UISelectable. WaitForSeconds counts scaled time. The game sits at timeScale 0 while this menu is open, so the wait never ends and the first button is never selected. The nearby comments even state the assumption that timeScale is above 0. Swapping to WaitForSecondsRealtime keeps the same 0.25 delay but measures unscaled time. That is the least intrusive fix. Dropping the delay or bumping timeScale would change behaviour that other code probably relies on.

Some edge cases still need a look. If the menu closes before the delay runs out, the coroutine could select a button that is no longer visible. The selection bookkeeping also matters. UISelectable compares UIManager.selectedButton against buttonSelf, and it should compare against the component itself, so that the forced selection deselects the previous highlight properly. A play-mode test should open the menu at timeScale 0 and check that FIRST_SELECTED is selected after about 0.25 s of real time.